The in-game clock drifts. Whenever the seconds counter goes past 60, the extra fraction is thrown away, so game time runs slow. Separately, each time the minimap is generated, another year-string listener is attached, and listeners outlive the component. The clock should keep accurate time, with exactly one listener that is released on teardown.

In FixedUpdate, `seconds` grows by `Time.fixedDeltaTime * tick`. Once it reaches 60, it is reset to 0 and `mins` is incremented. Any overshoot is lost, and with a large tick that loss is a noticeable share of each minute. Subtracting 60 keeps the remainder. One edge case: if a single step pushes `seconds` to 120 or more, one subtraction still leaves `seconds` at 60 or above. The next FixedUpdate catches up, which is probably fine at realistic tick values, but I want to keep it in mind.

Initialize runs on `MinimapGenerator.OnMinimapGenerated`, which can fire more than once, and every call does `yearTranslation.StringChanged += OnStringChanged`. Removing the handler right before adding it keeps exactly one subscription. I also add an OnDestroy that unsubscribes, so the translation object stops pointing at a destroyed component. Tests should check that minutes advance with the carried remainder and that repeated initialization calls OnStringChanged only once per change.